The placeholder text box mishandles text set from code. If the hint is showing and code assigns a value, the value appears in the dim hint colour and reading Text back still gives an empty string. If code assigns a placeholder after the text, the real text is wiped and the hint replaces it. Values set from code, such as an edited card field, should display normally and read back, and the hint should appear only when the box is empty.

Right now the Text setter just writes textBox.Text. It never clears isPlaceHolderVisible or resets the colour. The getter returns string.Empty while the hint is flagged visible, so a value assigned over the hint is drawn dim green and then reads back as empty. The Placeholder setter calls ShowPlaceHolder unconditionally, so setting it after the text discards the caller's value. My fix: when the hint is visible and a non-empty value arrives, the setter hides the hint and restores the default colour before writing. When the hint is visible and the value is empty, it writes nothing, so the hint stays. The Placeholder setter shows the hint only if Text is currently empty.

Because the setter now checks the flag, ShowPlaceHolder can no longer go through this.Text. ShowPlaceHolder sets the flag to true before writing, so the new setter would clear the flag and treat the hint text as real text. ShowPlaceHolder therefore has to write textBox.Text directly. A test should check four things. Text set after Placeholder reads back in the default colour. Placeholder set after Text keeps the text. Setting an empty string leaves the hint showing and Text empty. Setting a value while the hint is hidden still replaces the content.